When a database command in the workflow template input code throws, for example a failed insert, update or delete, the connection opened for that call is never closed and the command is never disposed. Repeated failures can leak connections until the pool runs out. Each save and delete path should release its connection and command whether the statement succeeds or fails.

Each data-access method in this class follows the same pattern. It calls cmd.Connection.Open(), runs ExecuteNonQuery or ExecuteScalar, then calls cmd.Connection.Close() and cmd.Dispose(). This applies to the early-return insert into [WorkflowTemplateInputs], to the general save that reads SCOPE_IDENTITY() back into IDSeq, and to DeleteInput. If the execute throws, because of a constraint violation, a timeout, or a bad value in the built SQL, control skips Close and Dispose and the connection stays open. The same problem appears in the comparison, item and task classes, so I will fix them all the same way.

I am choosing try/finally around everything after Open rather than using blocks. The command and its connection are created and set up earlier in each method, and they are shared across the branches that build CommandText. Wrapping only the execute-and-close tail keeps the change small and leaves the SQL construction alone. Open stays outside the try, so a failed Open does not try to close a connection that never opened. In the save path, the ExecuteScalar result and the (int)(decimal) assignment to IDSeq move inside the try. An update still returns null and keeps IDSeq, and a bad cast now also releases the connection. A test should make the execute throw and then check that the connection state is Closed afterward. It should also check that a successful insert still sets IDSeq.